Each time a machine's colour is changed, the colouring code clones a fresh material and throws the previous one away. This leaks material instances on every recolour. The fix should keep reusing one tinted material per machine across later colour updates, while shared material assets stay unmodified.

The colour method currently starts with a local `material` set to null. On the first renderer slot that matches, it creates `new Material(sharedMaterial)` and reuses that clone for every matching slot on every renderer in `gameObjectsToColor`. The catch is that the clone lives only for one call. The next time the colour is applied, the local starts at null again, so another clone is made. The earlier one drops out of use, and probably nothing destroys it. Repeated recolouring therefore piles up orphaned material instances.

I will store the clone in a private `_colorMaterial` field and seed the local from it. The first call creates the clone as before, and later calls just run `SetColor("_BaseColor", ...)` on the same instance. This is simpler than destroying the old clone on every call, and renderers that already point at it stay valid.

The matching check sits above the branch I'm changing, so I still need to confirm that a renderer already holding the cached clone is still treated as a slot to tint, and is not skipped. A destroyed material compares equal to null in Unity, so a cleared field would simply trigger a new clone.

A test should recolour a machine twice and check that every tinted slot ends up referencing the same single instance carrying the latest colour, and that the shared asset's colour is unchanged.